Orders and other rows carry a creating terminal and a last-updating terminal, and these should come from the terminal whose request scope performs the save. Nothing in the test suite checks this today. We need coverage showing that a terminal's scope stamps its ID only on rows it adds or modifies, that rows it merely reads keep their previous values, and that a plain synchronous SaveChanges stamps just as the async save does. Without this, a regression could quietly misattribute changes to terminals or leave them unattributed.

The stamping comes from the db context together with ITerminalContext. A scope calls SetTerminalId on ITerminalContext, and the save path of TelviDorDbContext writes CreatedTerminalId and LastUpdatedTerminalId onto the tracked entities. The rules I want to lock down are these. An added row gets both fields. A modified row gets only LastUpdatedTerminalId. A row that is only loaded and tracked as unchanged gets neither. I also want to catch a hook that is wired only into SaveChangesAsync and skips the synchronous SaveChanges, because that gap is easy to leave. I should check how the context implements this before I rely on it, but the test describes the intended behaviour either way.

The test belongs with the other server tests and uses the existing fixture. I'll seed a Terminal and two orders through fixture.Services.Add, outside any terminal scope, so their stamps start as null. In a new scope from fixture.CreateScope I'll set the terminal ID, load both orders, change the Comment on one, and call SaveChangesAsync. Then, in the same scope, I'll add a third order and call the synchronous SaveChanges. Putting the add on the sync path tests both save methods in one scenario. Reading the results back through fixture.Services.Db into a dictionary of tuples keeps the asserts short.

The expected tuples are as follows. The changed order is (null, terminal.Id), so an update must not backfill CreatedTerminalId. The loaded-only order is (null, null). The added order is (terminal.Id, terminal.Id). The casts to int? make the tuple comparisons type-check. The Add and Db helpers probably live in TelviDor.Tests.Application, and ITerminalContext is probably in TelviDor.Infrastructure, so I'll need both usings. Each order gets a distinct OrderNumber so the test doesn't clash with rows other tests create.